The storyboard controller is hard to read and maintain because several of the members it relies on have opaque, meaningless names. These include the skin texture loaders, a layer's queue flag, a sprite's draw depth, a video's start time and a transformation's start time. Anyone changing layer ordering, background depth or lazy loading has to work out from context what each name means. These members should carry descriptive names across the project, and storyboard behaviour (ordering, depths, fades, video sync, load timing) must stay exactly the same.

The controller's logic is sound, but it reads poorly. It loads textures through `SkinManager.cpd` (path, three flags, source) and `SkinManager.cpc` (path, source). It checks `ForegroundLayer.can` and `OverlayLayer.can` before calling `AddSprite`. It shuffles depths through `Container.yot2bIcGYNQiqV_o8c2dyns`. It measures video drift against `video.XQb3G6z_2vFxiBjzkbSY1IY`. And it decides lazy loading from `transformations[0].bzr`. The comments around these spots already explain what the values are, such as depth handed down from one element to the next, the background depth, and the track time less the video's start. The names themselves say nothing.

The fix is a rename of the members, not of anything in this controller. Both loader methods become overloads of `LoadTexture`, told apart by arity. The layer flag becomes `ProcessQueue`. Reading the condition literally, a sprite is added directly only when that flag is false, which probably means the layer is not deferring work through a queue. That is worth confirming on the layer class before settling the name. The depth field becomes `DrawDepth`. The video's start becomes `StartTime`, which matches the existing convention that the decoder position `bzh.hrx` should equal track time less the start. The transformation's start becomes `StartTime` as well. `StartTime` on the video and on `Transformation` live on different types, so they cannot clash.

I considered two lighter options: wrapping the odd members in well-named properties, or simply commenting them at each call site. Wrappers leave two names for one thing and invite code that uses either. Comments drift from the code they describe. A direct rename is mechanical, and the compiler catches every missed reference, so I prefer it. The catch is that these members are used far beyond the storyboard. The taiko gameplay screen preloads skin assets through `cpd` and edits transformation start, end and vectors directly. The multiplayer lobby also loads a background through `cpd`. Every such caller has to move in the same step, or the build breaks.

I keep the scope tight. Other unclear names in this file stay as they are for now, including `f1PggdzY0tsuni_NHLOteR4`, `hvLYX42qgt_OuAVI0Js93c8`, `bzl` and `bzh.hrx`. Guessing their meaning while doing a mechanical pass risks a misleading name, and they can be handled separately once someone has checked what they do.

On edge cases, overload resolution for `LoadTexture` needs a look. The two-argument and five-argument forms differ in count, so existing calls should bind as before. Still, any caller passing a `SkinSource` where a flag sits could behave differently if a default parameter exists somewhere, so I will check the signatures. Depth assignments must keep their order. Each element down the list takes the next one's `DrawDepth`, and the last gets a freshly computed layer depth. Only the name changes, not that loop.

Testing should pin down that behaviour is identical. Loading a storyboard should produce the same per-layer depth ordering after an insertion. The background sprite and video should get the same depth. The video should fade in over the first second and out over the last. Drift should be measured against the same start. Elements should load lazily when their first transformation starts at or before the yield time. Beyond that, the main guard is a clean compile across every project that referenced the old names.